The client wrapper compares native return values and the client handle against a bare -1 throughout, and the directory buffer size is a bare 512 written in two places. Nothing ties these numbers to their meaning: whether a -1 is the "no connection" handle, an FTP failure, or an HTTP failure is implied only by context. The sentinel comparisons should read by meaning, with FTP and HTTP failure results kept distinct, and the buffer size should come from a single definition. Behaviour must not change: same sentinel, same failure detection, same buffer size.

Right now the class uses (IntPtr)(-1) as the "no client" handle. Connect checks it before tearing down an old session, Disconnect checks it and then resets m_hClient to it, and nearly every public operation (DeleteFile, GetDirectory, GetFileSize, GetFileTime, GetFilePermissions and the data-transfer methods) checks it before calling into the native library. Separately, the Ftp* and Http* imports report failure by returning -1, and every call site compares against that literal. GetDirectory allocates a StringBuilder of 512 and passes 512 again as the length, and its comment says the two must agree so the native call cannot overrun.

The problem is not a wrong result but the three different meanings sharing one literal. A reader cannot tell at a glance whether a given -1 is a handle sentinel or an error code, and if the FTP and HTTP libraries ever differ in their failure value, every comparison would have to be checked by hand. The 512 pair is worse: two literals that must stay equal, with only a comment enforcing it. The list call already uses a named size, defFileListSize, for both its buffer and its length argument, so the directory path should follow the same pattern.

I want three names for the sentinels: invalidClient for the handle, ftpError for FTP return codes, and httpError for HTTP return codes, plus maxServerPath for the directory buffer. Keeping ftpError and httpError separate, even though both are -1 today, matters because the choice of which to compare against then records which library produced the value. In GetFile, PutFile and the like, nResult comes from an FTP call in one branch and an HTTP call in the other, so each branch compares against its own constant. I prefer plain constants over a helper like IsValidClient(), because the existing structure compares inline everywhere, and a constant keeps each site a one-token change that is easy to review.

The typing needs care. invalidClient must be an int of -1 so that (IntPtr)invalidClient sign-extends exactly as (IntPtr)(-1) does on a 64-bit process; a uint 0xFFFFFFFF would produce a different pointer there and quietly break every connection check. ftpError and httpError must be int -1 to match the int returns they are compared with. maxServerPath must be 512 so the existing GetDirectory comment stays true, and it must fit both the StringBuilder capacity and whatever parameter type FtpGetDirectory is declared with. These declarations still need a look: if they are not already in the class, I have to add them as const fields. The FtpGetAutoFileType overload that deliberately passes (IntPtr)(-1) as the handle is explained by its own comment, so I leave that argument alone and change only its result comparison.

Every site must be converted consistently. That covers the reset in both Connect and Disconnect, the success check after FtpConnect and HttpConnect, the checks on FtpSetFileNameEncoding, FtpEnableEventsEx and the RegisterEvent calls, and the != comparisons on the GetTransferStatusEx calls in Disconnect. That last spot is easy to get backwards, since it keeps the old statistics when the query fails.

Tests should show that behaviour is unchanged. An operation on a fresh or disconnected object should still fail with 0x80042749. Disconnect should be idempotent, so a second call does nothing. A failed connect should still report an error and leave the object disconnected. GetDirectory should still return a full path from a live server. A 64-bit run is worth including specifically to confirm that the handle sentinel still matches.